Every control-building method in this page's class hands trace data to the page inspector in five separate lines. Each one allocates a five-slot object array, fills slots 0, 2, 3 and 4 one by one, and leaves slot 1 null without ever writing it. Across the file, and in the sibling page files, this block is written several different ways. It is noisy, and the never-written slot is easy to misread as a mistake. The wanted result is one short, uniform statement per method that shows all five values in order, including the null, with the data the inspector receives left exactly as it is.

Right now each builder method follows the same pattern. It creates `__ctrl`, configures it, and then, after the `#line default` and `#line hidden` markers, declares `object[] __dataSource = new object[5]`. It assigns `@__ctrl` to index 0, an integer to index 2, a second integer to index 3 and a boolean to index 4. It passes the array to `this.__PageInspector_SetTraceData` and returns `@__ctrl`. Index 1 is never assigned, so it holds the default null. A few of these blocks carry comments that point this out ("left null", "unset"). That tells me readers already trip over the gap.

The problem is readability and consistency, not behaviour. Six lines per call site, repeated across many methods, hide the one thing that varies: the three trailing values. The sibling files build the same five-element array in other ways. One uses `new object[5] { ... }` in a local named `__dataTrackerCookie1` or `__dataTrackerCookie2`. Another spreads `new object[] { ... }` over several lines in a local named `pageInspectorTraceData`. A third does element-by-element assignment into `data`. I want one form everywhere: an inline `new object[] { @__ctrl, null, a, b, flag }` passed straight to the call, with no local.

I considered keeping the explicit length `new object[5] { ... }`, as one sibling file does. With an initializer, the explicit size adds nothing, and it is one more number that has to match the element count. Leaving it off lets the length follow the listed elements, which are always five here. I also considered a small shared helper that takes the control and three values. That would change more than I need, though. It would probably have to live in a base type, and I have not yet checked whether every page class can reach one. Inlining the array keeps every call site self-contained and changes no signatures.

On equivalence: writing `null` explicitly for slot 1 gives exactly what the default did. The integers and booleans are boxed into `object` slots the same way whether they are assigned or initialized. Every call still gets a freshly allocated array, so nothing that might hold on to it sees any sharing. The `__dataSource` local goes away. In every method I touch, its only use is the single call just before `return @__ctrl`, so nothing else refers to it. The `#line default` and `#line hidden` markers stay where they are. I need to carry each method's three trailing values over exactly, for example 275765, 302 and false in the first method, and 283873, 192 and true in the last. Swapping the two integers, or flipping the flag between a literal (true) and a control entry (false), would go unnoticed by the compiler.

The comments need a small touch. Where they say slot 1 is "unset" or that only slots 0, 2, 3 and 4 are filled, that wording no longer fits, because the slot is now written as null. I will reword those to say slot 1 is null. One comment that already says "left null" can stay as it is. The other page files with the same pattern get the same treatment so the whole set reads alike.

For a test, I would capture what `__PageInspector_SetTraceData` receives for a handful of builders. It should be an array of length five whose first element is the returned control, whose second element is null, whose third and fourth are the expected integers, and whose fifth is the expected boolean. Running that before and after should give identical captures for every builder in the file.